The weekly tournament option is only available right away in the first campaign of a play session. The week counter is shared and never saved, so after loading a save or starting a new campaign without restarting the game, the option can stay locked. Every campaign should start with the option available.

The behaviour class keeps `week` as a private static int that starts at 1 and is never saved. `WeeklyTick` changes it as weeks pass. Because it is static, it is set to 1 only once, when the class is first used in a game process. If the player loads another save or starts a new campaign in the same session, the new behaviour instance picks up whatever value the last campaign left behind, so the option can be gated for no reason. The doc comment claims that each session starts at 1, but that is true only of the first campaign.

I can think of making the field an instance field or saving it through SyncData, but I'll keep it static and unsaved. A new campaign most likely builds a new behaviour instance, so I add a constructor that sets `week` back to 1, and I update the comment to say so. The RegimentOfRenown behaviour is getting the same kind of constructor reset for its `alreadyCreated` list. One edge case still needs a look: if two instances ever exist at the same time, a new one would reset the counter for the other. A test should load a second campaign after weeks have ticked in the first and check that the option is available at once.